The local variable in `CLobby3DCamCapture.AddCLobby3DCamCapture` is named `dCL3DCC`, which is cryptic and hard to read or search for. Give it a clear, descriptive name so the helper reads plainly. Its behaviour must stay exactly the same.

The static helper `AddCLobby3DCamCapture` looks for a `CLobby3DCamCapture` component on the given object and adds one if none exists. It then assigns `showCapture` and calls `Init()`. The local holding that component is named `dCL3DCC`. That reads like an abbreviation of the type name, and its meaning is unclear at a glance. I'm renaming it to `capture`, which says what it holds. The component is a capture, and no other local in this method would clash with that name.

This is a pure rename inside one method scope, so there are no edge cases. The null check, the add-if-missing branch and the order of assigning `showCapture` before calling `Init()` all stay exactly as they are. The existing comment is still accurate: `Init` runs on every call and reallocates the render texture. I'm not touching that behaviour here. Since the variable is local, no caller needs to change. No new test is needed, though existing behaviour checks should pass unchanged.